GetStartUpData reports success as soon as any response comes back, even when the server answers with an error status. Callers therefore cannot tell a failed start-up fetch from a real one. It should report true only when the start-up data was actually received and broadcast, and false otherwise.

Right now GetStartUpData awaits ProcessResponse<StartUpDTO> with the APP_CLIENT_RESPONSE_STARTUP_DATA message and then unconditionally returns true. ProcessResponse already returns a bool, but that value is thrown away. The only route to false is the catch path, which covers a TaskCanceledException and other exceptions, including a null User. The doc comment even admits that an error status still yields true. The simplest fix is to return ProcessResponse's result directly. That reuses the judgement ProcessResponse already makes, rather than re-checking response.IsSuccessStatusCode here and risking a mismatch with what actually got broadcast.

The exception handling stays as it is. I'll also rewrite the summary so it says true means a success status with broadcast data, and false means an error status or an exception. Callers that relied on true after an error status will now see false, and they probably need a look. A test should check that an error-status response gives false, a success response gives true, and a null user still gives false.